Precondition-check messages such as the autarkic carriage direction warning ("Autarkic carriage direction found, but no autarkic machine used") are currently reported as plain errors. They should carry the precondition kind instead, so that consumers can tell precondition failures apart from ordinary errors and filter, group or present them on their own. The same applies to every PRE_ message in this family, not just this one.

Right now every constructor of PRE_MachineADFCarriageDirMessage passes EvidenceMessageKind.Error to the EvidenceMessage base, along with CheckPreConditionsMessageKind.PRE_MachineADFCarriageDir and true. The class is clearly a precondition message, since its name and its CheckPreConditionsMessageKind say so, but its evidence kind puts it in the generic error bucket. Anything that sorts or displays messages by EvidenceMessageKind therefore cannot single out precondition problems. The fix is to pass EvidenceMessageKind.PRE in all three overloads: the one with a single selection query and a nullable position, the one with a query list and a single position, and the one with a query list and an optional pin list.

I am keeping this to the kind argument and not reworking the class. The pin handling, the selection queries, the DevelopmentMessage text and the weakly held Context stay exactly as they are. I could try to derive the kind inside the base from the CheckPreConditionsMessageKind. But the constructors already pass the kind explicitly, and changing the base would touch every message type, so setting it per constructor is the smaller, clearer step. I also add a using for System.Collections.Generic, because the overloads take IEnumerable parameters.

The same swap has to happen in the sibling PRE_ messages: ADF system, clamp configuration, needle bed width, system count, needle action tuck, and probably others. Any code that filters on EvidenceMessageKind.Error to catch these needs a look, because it will stop matching them. A test should build each overload and assert that its kind is PRE, that the CheckPreConditions kind is unchanged, and that a null pin position or null pin list still yields no pins.